The tutorial NPC speech bubble always shows the English text of each tutorial line, even when the player has chosen another language. Players who use French, Japanese, Chinese, Korean or Thai should see tutorial lines in their saved language, like the rest of the localized UI.

Right now the tutorial view keeps a List<TutorialText> from the service and writes _tutorialTextList[_index].TextEN into BubbleText, so the view has English hard-wired into it. The translations already exist on each record (TextZHTW, TextZHCN, TextFR, TextJP, TextKR, TextTH). The service also has GetLanguageText to pick among them. So the fix is to choose the language when the list is built, not in the view.

I'm changing GetTutorialTextList to return List<string> already resolved through GetLanguageText. The view then holds plain strings and can drop its QUARENEX.Business import. Keeping the language choice in the service means the view needs no language logic of its own. The index and count checks that control NpcBubble stay the same. A missing translation probably falls back to whatever GetLanguageText does, which still needs a look. Any other caller of GetTutorialTextList also needs checking for the new return type. A test should set the language to French and assert that the bubble shows the French line.